Several read-only property getters in the JallaRel.Dac.Design menu code are needlessly verbose. Each declares a local, sets it to a default, overwrites it, then returns it. I want these getters reduced to plain returns with the same values, so the code is easier to read and maintain.

Right now the getters that return GetSubMenu(), FCRMenuName, FServerMenuCaption and FProductMenuCaption each follow the same pattern. They declare a result local, initialise it with default(...), assign the real value on the next line and return the local. The default assignment is dead, because it is always overwritten before anything reads it. That makes the bodies three times longer than needed and hides the fact that they are simple pass-throughs. A direct return of the same expression keeps behaviour identical. GetSubMenu() is still called exactly once per access, and the fields are read as before. I don't need expression-bodied members or auto-properties. Those would change the declaration shape, and the backing fields are probably used elsewhere.

Nothing in these getters can hit an edge case: a null field or a null submenu is returned exactly as before. The same pattern probably shows up in other getters and files, and they should get the same cleanup, but I'll check each one rather than assume. Existing tests of these properties should pass unchanged. At most, a test should confirm each property returns its backing value.